LocalisedText currently ties every label to the language singleton's change event, subscribing when enabled and unsubscribing when disabled. Labels should instead take the current language when enabled and whenever they are explicitly refreshed, with no link to the singleton's lifetime. The class summary should describe this.

Right now OnEnable adds UpdateText to DeepSingleton<Language>.Instance.OnLanguageChanged, but only if the singleton is already instantiated, and then calls UpdateText. OnDisable removes the handler under the same guard. This has gaps. A label enabled before Language exists never subscribes. If the singleton is reset or recreated while labels are live, the old instance probably keeps handlers pointing at components, and the new one knows nothing of them. Reset paths such as Engine.Reset make this likely to matter. Rather than patch the guard or re-subscribe on recreation, I drop the subscription entirely. OnEnable then just calls UpdateText, and OnDisable goes away.

The cost is that a language switch no longer reaches enabled labels by itself. Whatever changes the language probably needs to call UpdateText on live LocalisedText components or re-enable them, and I still need to check that caller. I'll rewrite the summary to say "when enabled and on each UpdateText". A test should check three things: enabling applies the current language's text and replacement font scale, calling UpdateText after a switch updates an enabled label, and no label depends on Language being instantiated first.